In the student group search page, a "load more" request that is still running when the user starts a new search can finish afterwards. It then appends results from the old term to the new list, or shows a load-more failure entry there. A finished load-more should only change the list if no new search has started since it was issued.

Right now the load-more path removes the trailing load-more entry and computes an offset from _LoadedPages. It awaits Controller.SearchStudentGroups with _CurrentSearchTerm, then increments _LoadedPages and calls AddStudentGroups. Nothing ties that continuation to the search that was current when it began. PerformSearchAsync can replace _CurrentSearchTerm and reset the view while the await is pending. The stale page then lands in the new collection and bumps _LoadedPages. On failure it swaps the last entry of the new collection for a failed-load entry.

I'll add a counter, _SearchVersion, that PerformSearchAsync increments whenever a search starts. The load-more method captures it before the request and compares after. If it changed, the method clears _LoadingMore and returns. This happens on success, and in the catch after HttpUtil.HandleExceptionAfterHttpRequest, so errors are still handled. I prefer a counter to comparing the term string, because re-searching the same term must still invalidate the old request. Cancelling the request would need a token passed to the controller, which I'm not touching. Tests should cover a new search started while load-more is pending, for both success and failure: the new list stays untouched and _LoadingMore ends up false.